In the HA_11_28_0101_FMR5x device model, LocalUserLevel and DISP_LockingState_1 are created with no attributes. Their attribute sets, such as help text, enumerated lists and user-level rules, exist but never reach the data objects at runtime, so tooltips and write-protection behaviour are missing. Each object should carry its own attribute set from the moment it is constructed.

At present LocalUserLevel is a plain new EDDI32DataObject() and DISP_LockingState_1 a plain new EDDEnumerated16DataObject(). The reflection metadata above each field lists attribute types, for example ConstantSummaryAttribute, EvalDirectEqualUserLevelAttribute, DynamicEDDEnumeratedListAttribute, ConstantHelpAttribute and UserLevelAttribute. But the constructors take no attribute instances, so the objects probably start out empty. Elsewhere there are attribute-building arrays, including one that sets the LockingStatus_TT help and a UserLevelValidityAttribute at index 8. I want each field built from its matching array, named LocalUserLevel_Attrs and DISP_LockingState_1_Attrs. I am choosing this over attaching attributes afterwards because it keeps every object fully set up from the start.

Because these are field initializers, the _Attrs members have to be static so the compiler accepts them. I still need to check that they are. The attribute builder also changes UserLevelValidityAttribute(1, null) to the single-argument form, so that constructor overload has to exist. A test should construct the model and check that each object holds the expected attributes, such as the locking-state help text and the user-level validity of 1.